PlayerData's public members have misspelled names: LevelCompletedCound, PreparStages and CountGameImpactForece. GameController and other callers have to type these typos, which makes the code harder to search, read and extend. I want them spelled correctly, as LevelCompletedCount, PrepareStages and CountGameImpactForce. A few awkward private field and local names in PlayerData should be cleaned up as well. Gameplay behaviour must stay exactly the same. This is a naming-only cleanup.

GameController reaches into PlayerData through misspelled members in five places. In the speed calculation it reads LevelCompletedCound twice: once to check whether the value is greater than zero, and once to multiply the full track length, from InitialStartPosition.z to the last stagesStartZCoordinate entry, into zDelta. LoadScene and ReloadLevel both call PreparStages before loading. The game-start path calls CountGameImpactForece next to CountGameManeuverability and CountGameBoostTime. The names are only typos. Renaming them at the definition forces every call site to change in the same step, or the project will not compile.

I'll rename the property and the two methods in PlayerData. I'll also fix the internal names I touch there: the controllSensitive field, the mislabelled local in the feedback mail builder, and the levelValue local that ends up in StageIndexClamped. I'll update the GameController call sites to the new spellings. I'm not adding aliases or obsolete wrappers for the old names. They would keep the typos alive, and these members are probably only used inside this project, though I still need to search for other callers, including scene or UnityEvent bindings that refer to method names as strings. LevelCompletedCount has an auto-property, so its values live only in memory and no saved data depends on the name. The PlayerPrefs keys, such as impactForceKey, stay the same. There is no logic change to test. A build, plus a quick check that the starting speed for a returning player and the stage preparation on reload behave as before, should be enough.